The sales/purchase storage-input detail reports (the 0298 sales and 0320 purchase menu entries) show filter controls that should narrow the rows the way the invoice report's filters do: 작업구분 (본작업/샘플), 단가 유, 매입처, and 업체 with its 사업부/부서/팀/담당. Today these filters do not reliably narrow the result, so users get rows and totals that do not match what they picked. Each visible filter should follow the invoice's meaning on both the sales and the purchase side, and the team-subtotal sheet should list 팀계 rows that agree with the filtered orders.

The report form P_RPT_SALES_BUYING serves both the sales storage-input detail (opened from RPTNO_0298_SALES_BUYER_KNIT_ALL_STORAGEINPUT_DETAIL) and the purchase one (RPTNO_0320_BUYING_BUYER_KNIT_ALL_STORAGEINPUT_DETAIL). It has filter controls such as objPSEL, objPRI, objOUTGCODE, objGCODE, objDEPT, objPART, objTEAM and objPERSON. The invoice report already gives these choices a meaning, so this report should probably reuse that meaning instead of inventing its own. I still need to look at how its search builds the query, to see which filters are ignored or wired up wrongly.

Here is what each filter should mean. 작업구분 keys on the order's PSEL: 본작업 is '1' or blank, and 샘플 is '2'. A blank PSEL has to count as 본작업, or older orders drop out of the main view. 단가 유 keeps only rows with a nonzero amount. On the sales side, 매입처 means the sale's order was bought from that supplier, so the report has to join through the purchase movements of the same FILENO rather than compare the row's own customer. The 업체 hierarchy maps to the order's AREA (사업부), POTCD (부서), TEAM (팀) and PERSON (담당). On the purchase side, 업체 is the order's customer, not the vendor on the movement, while 매입처 there is the row's own vendor.

Filtering on the order's columns is better than using the DEPT_SUB_VIEW mapping of the customer. The customer's departments only fill the dropdowns. Orders of one customer can belong to different teams, as G1 and G2 do, and the report has to split them that way. The same filtered set must also drive sheet 2, so that its 팀계 rows sum only the orders that pass the filters.

The edge cases to cover are these. A zero-price row counts under 본작업 but drops under 단가 유. 샘플 alone shows only the PSEL '2' order. The 매입처 filter on sales has to match orders, not quantities, so G1's full sale of 10 stays even though only 8 were bought. Narrowing down the 사업부/부서/팀/담당 chain removes one order at each level. The grand total on the last row must agree with the listed rows every time.

The test seeds T_CUSTOMER, TSL15, DEPT_SUB_VIEW, TCFUSER and six orders for 사하직물 that differ in PSEL, AREA, POTCD, TEAM and PERSON. It adds sales inputs for all six and purchases for G1 from 아자상사 and G2 from another vendor. A helper clicks search and reads the order labels, the 계 rows with their quantity, and the last row's quantity and amount.

The test then checks each step. With 본작업 selected the result is 23/180 without G3. 단가 유 gives 18/180. 샘플 alone gives G3 at 2/20. 매입처 아자상사 leaves G1 at 10/100. On sheet 2, with the customer picked through H_CUSTOMER and 사업부 D1 chosen, it expects G1, G5, G6 under 팀계 14 and G2 under 팀계 4. Choosing P1, T1 and 김영업 through H_SANO leaves only G1. It also asserts the selected codes, so the dropdown and picker wiring is pinned down too. On the purchase form, 업체 0012 gives G1 and G2 at 12/120, and 매입처 0056 gives G1 at 8/80. Finally it asserts that no messages were raised.